The occurrences-choosing dialog and its sibling dialogs and drawer classes fail to build: their Cancel, OK and Occurrences members (and the drawer helpers) are declared as overrides, but nothing in their base classes lets them be overridden. The build should succeed without changing dialog behaviour, and subclasses should still be able to override these members.

Right now Cancel and OK, both with ClipperCallingConvention and a params __Usual[] signature, plus the Occurrences getter that returns aChecedItems, are all marked override. The base classes, probably DialogWindow here, do not seem to declare overridable members with those signatures, so the compiler has nothing to override. Two other fixes suggest themselves. Adding virtual members to the base classes would touch shared library types that many other classes inherit. Dropping the modifier altogether would stop further subclasses from specialising OK or Cancel. Declaring the members virtual starts the virtual chain in these classes and keeps them extensible. If a base class does have a non-virtual member with the same name, the new one would hide it and the compiler would warn, so that still needs a look.

The same mismatch shows up in OrderChooseOccurrencsDialog, OfferChooseOccurrencesDialog and the binding and drawer helpers (_AddControl, _AddControl2, _AddControlBindMethod, _AddReadOnlyControl, Items and the rest), so I change all of them the same way. A test should check three things. The project compiles. OK fills Occurrences with the checked items. Cancel ends the dialog with 0 and leaves Occurrences unchanged. A subclass that overrides OK should be the one that gets called.